Two actions in this member-area controller use local variable names that make the code hard to follow. In the ship-orders action, the data-access object for task money orders is called `order`, though it is not an order. In the share action, the share link is called `bookProductLink` and its base64 image `bookProductPic`, which suggests a book-product feature. The QR encoder is called `qrCode` and its encoded result is called `matrix`. The "enabled" flag is also misspelled. I want these locals renamed to say what they hold. The JSON responses and all behaviour must stay exactly as they are.

In the ship action, the code builds a `TaskMoneyOrderDal` and stores it in a variable called `order`. It then calls `GetList` on it with a where clause that filters on State, TaskId and TaskUserId. Someone reading that line would expect `order` to be a single order record, but it is the DAL. I'll rename it to `orderDal`. It is only used in the `GetList` call within these lines, but I should check the rest of the method for any later use before renaming. The filter, its parameters and the code-3 response for an empty list stay untouched.

The share action reads `task_share_enable` into a variable spelled `isEnble` and returns code 3 when the value is 0. Correcting that to `isEnabled` is purely cosmetic. The link is built from "http://", `Request.Url.Authority` and the Wap TaskMoney Details path with the task id. It is named `bookProductLink`, which is probably a name left over from a similar product-sharing action. I'll call it `shareUrl`, because that is also the key it is returned under.

The QR section has the worst naming. The `QrEncoder` is called `qrCode`, and the `QrCode` produced by `TryEncode` is called `matrix`. That forces the code to read `matrix.Matrix` when it passes the matrix to the renderer. Swapping these to `encoder` and `qrCode` makes the renderer call read `qrCode.Matrix`, which is accurate. I'm renaming the stream variable `ShareCodeStream` to camelCase `shareCodeStream` to match local conventions. I'm renaming the base64 string `bookProductPic` to `shareCodeBase64`.

I considered extracting the QR rendering into a helper, or also fixing things like the ignored `TryEncode` return value and the undisposed `MemoryStream`. I'm leaving those out on purpose. The goal here is a pure rename, and any change in behaviour would make review harder. The ignored return value means a failed encode would probably surface as a null reference on `qrCode.Matrix`, both before and after this rename. That deserves its own change rather than being mixed into a naming cleanup.

The one place where a mistake would be visible to clients is the anonymous object passed to `Json`. The property names `code`, `msg`, `shareUrl` and `rwmBase64Src` must not change. Only the values move to the new locals, and `shareUrl = shareUrl` is fine because the member name is explicit. Error correction level M, the module size of 9, the two-module quiet zone and the PNG format all stay the same. All of these are locals, so nothing outside the methods needs updating. A test, or a manual check, should confirm that the share endpoint returns the same URL and an identical base64 PNG for a given task and host, that the disabled config still returns code 3, and that the ship action still finds the same orders for a given task and seller.